The plugin stage code that calls `CallAndRepeatWhileFails` no longer lines up with the request facade it uses, which probably stops the project from building. Two background requests, sending the rate-us answer and refreshing the user's bonus list, must keep retrying silently, without showing error screens to the player, once the code builds again.

Right now both calls pass the retry flag by name, as `silent: true`, after the factory, `Screen` and `CancellationToken`. The `silent` name probably no longer matches the parameter name on `CallAndRepeatWhileFails`, and a named argument fails to compile when the name doesn't match. One option is to use whatever the parameter is now called, but passing `true` by position doesn't depend on that name. That only works if the fourth parameter really is the silent flag. I still need to check the facade's signature and any overloads, so that a bare `true` can't bind to some other optional bool or pick a different overload. Other files are getting similar compile-level fixes to usings and type qualification, so this is probably part of the same cleanup.

Behaviour must stay the same. `RateAppAsync` still retries silently, and `ShouldResendRateUsResult` is still cleared only after the server accepts the answer. `GameSession.UserBonusInfo` is still refreshed before `CheckForRunMysteryGift` reads it. A test should check that both requests retry on failure without showing any error popup.